The transactions window still refers to everything under the Almeno name: its namespace, its imports of the Printing, Masters, TranSettings, Common and Export UI libraries, its data-structure aliases, and the resource key for the title of the "already loaded" warning. The rest of the product is being moved to the Focus naming, so this file no longer lines up with its neighbours and will not build or resolve resources against them. It should use the Focus names throughout and behave exactly as before.

Today the window sits in Almeno.Transactions.UI and imports Almeno.Printing.UI, Almeno.Masters.UI, Almeno.TranSettings.UI, Almeno.Common.UI and Almeno.Export. It also sets up short aliases (Masters, Common, Transactions, Settings, Security, Reports, MRP) pointing at the Almeno DataStructs namespaces. The other Transactions.UI and CoreTransaction.UI files are moving to Focus.Transactions.UI and Focus.CoreTransaction.UI. If this partial class stays behind, it splits from its XAML half and from the types it references. So every Almeno namespace here has to become Focus.

I keep the aliases and only retarget them. The body of the file reaches types through Masters., Settings., Reports. and the rest, and keeping the alias names means none of those call sites change. One string literal also carries the prefix. When AlreadyLoaded is set, FMessageBox.Show takes its caption from GlobalPref.GetResourceValueResx("Almeno9"). That key has to become "Focus9", and I still need to check that the resx entry uses that name. Otherwise the caption lookup will quietly fail even though everything compiles.

The danger is the word itself. "Focus" is also a WPF member name, and other files show Almeno() and LostAlmeno where Focus() and LostFocus belong. Here the only things I change are namespace segments and that one key. Nothing like txt.Focus() in the body should be touched. The real checks are that the solution builds and that an already-loaded transaction still shows the warning with the right caption and disables btn_Save, btn_SaveVersion and btn_Suspend.